The transfer workflow and several sibling screens (dispatch, receivals, stocktake, replenish) have collected clutter that makes them hard to read and review. There are duplicated using directives that trigger compiler warnings, and throwaway names like number, number2, form1, form2, d1, l, r and b that say nothing about what they hold. There are also redundant loop-variable copies and a roundabout reference to the transfer data store. I want this code tidied so intent is obvious at a glance. Behaviour must stay exactly the same: same prompts, same transactions, same retry handling on confirm.

The transfer state machine works, but it is noisy to read. The two menu prompts store their results in number and number2, although one is the "Transfer From" choice and the other the "Transfer To" choice. The two FormPickLines instances are form1 and form2, though one is the pick and the other the put-away. In CreateTransactions, the loop over the PutPick results calls each item pick, even though it reads both .Put and .Pick. The final check holds unmatched put lines in a variable called d1. SaveAndSendTransactions calls the store dataTable, but it is the pick store's Store and not a table. I will rename these to fromChoice, toChoice, pickForm, putForm, putPick, unmatchedPuts and store. The duplicate using DrateVex.Common only produces a warning, so it goes too.

Both passes in CreateTransactions copy the foreach variable into a local (put1 to put, and putLine to put, then put to put1) before using it. That is the old way of guarding a closure against the shared loop variable. In the second pass the lambda passed to picked.Where is enumerated by the inner foreach in the same iteration. So even under the older capture rules it sees the current put, and I can capture put directly. I still need to check that any lambda in the first pass is consumed inside its iteration in the same way before I drop the copy there.

In Confirm, CreateTransactions' result is passed through "as TransferPickLine[] ?? ToArray()" to avoid enumerating it more than once. CreateTransactions builds a concrete List<TransferPickLine> eagerly. If it returns that list, which is probably the case, re-enumerating it inside the retry loop is cheap and stable, and the conversion adds nothing. I need to look at its declared return type and return statement to confirm nothing lazy (such as a Select over the list) comes out of it. A lazy result would generate fresh Ids through Counter.GenerateId on each pass. That matters because SaveAndSendTransactions clears earlier rows by OrderNumber = TransactionResult and then inserts again, and retries depend on a fixed set.

The GetData call names DrateVex.Model.DbStores.DataStore.TransferDbStore in full. I want it to use the DataStore member instead. I need to confirm that this member resolves to the same transfer store in this class, and not to the DataStore type itself or a different store. Otherwise the data loaded for the transfer would change.

I am choosing renames over a larger restructure, such as extracting the menu handling into methods. Changing the shape of the state machine would hide real behaviour changes in a cleanup that should be mechanical. The sibling files get the same treatment: duplicate usings removed, and opaque names like r, l, b and the handler parameter i replaced with refreshedOrder, location, line, result and sender. In the replenish-move form, the literal 13 becomes Keys.Enter and the parameter p becomes barcode. In Replenish, a temporary that is returned straight away is inlined. None of these should change any outcome.

Tests should pin down that behaviour is unchanged. Given matching pick and put lines, including cases that split across units, CreateTransactions should produce the same quantities, locations and warehouses as before. It should still throw the "Internal Error Material quantity for Picked and Put Away is not equal" exception when a put remainder is left. A confirm retry after a failed send must not duplicate rows in the store. The project should also build with no duplicate-using warnings.